After changing a network adapter's IP address through the change-IP splash window, the app keeps talking to the adapter at its old address. Later reads and writes to that adapter fail until the project is reopened. The app should switch to the new address once the change succeeds.

Right now OpenChangeIPAddressSplashWindow builds a ChangeIPAddressSplashViewModel, shows it as a dialog and throws it away. Whatever new IP the dialog applies to the device is never passed back. The SolmetorNA object keeps its old comm bus, so every later operation on that adapter goes to an address that no longer answers. The view model probably keeps the applied address in its NewIP property, and leaves it null when the user cancels or the write fails.

I'll keep a reference to the view model, let the dialog run, and read NewIP afterwards. If it isn't null, I call na.SetCommBus with a new TCPCommBus on that address. Doing this here, after the dialog closes, is simpler than having the dialog rewire the adapter itself. The null check keeps the old bus in place on cancel or failure. A test should change an adapter's IP and then reach it at the new address. It also needs to allow for the device taking a moment to come back, so it should retry the scan for a while instead of checking only once.